The login-related request classes and service calls in this file carry small readability problems that make the code harder to follow. Several Serialize methods build a string into a throwaway local and then return it on the next line. Three web-service calls declare their HTTP reply as null and assign it a few lines later. The loop that parses the client list names each parsed client chunk "site", which misleads readers into thinking it handles sites. The wanted outcome is tidier code with identical behaviour: same serialized output, same requests, same parsing results.

Right now three Serialize methods in the user/login request types assign the result of Utility.parameters(...) to a local named result and immediately return it. One of them goes on to append the clientid and siteid parameters through Utility.and and Utility.defaulted after the Utility.parameters call closes. The local adds nothing. In the GetUserSettings2, GetUserClientSite3 and GetUserClients calls, HttpPostReply response is declared as null. Then the timeout default of 60 is applied, and only after that is response assigned from Utility.HttpPost. In the client-list property, the while loop cuts each block ending in "</CLIENT>" out of value2 and stores it in a variable called site, which then feeds Client.DeSerialize.

None of this is a bug. The problem is clarity. The null-then-assign pattern hints that the value might be read before assignment, and it isn't. The name site inside client parsing is probably a copy-paste from a site-parsing loop elsewhere, and it makes the code look wrong at a glance. The other files touched alongside this one follow the same theme. They rename datablock to xmldata, rename remove to declarationnode or newparentnode, and flip the inverted Skip flag to keep. So this is part of a sweep for naming and dead-local cleanup.

My plan is to return the expression directly in each Serialize, with the concatenation order and parentheses kept exactly as they are. That matters most in the clientid/siteid variant. There, the two trailing Utility.and calls sit outside Utility.parameters, and I must not move them inside the call, because that could change the output. For the HTTP calls, I'll declare and initialize response in one statement at the point where HttpPost is called. That point stays after the timeout check, so HttpPost still receives 60 when the caller passed 0. In the client loop I'll rename site to client in all four places it appears: the Substring result, the two Remove lengths, and the DeSerialize argument.

I considered pulling the repeated timeout-default, HttpPost and SUCCESS-check sequence into a shared helper, since the three methods are nearly identical. That is a bigger behavioural surface and not what this cleanup is for, so I'm leaving it. I'm also leaving the surrounding try/catch and the case-insensitive search/value2 pairing alone. The parsing still relies on the uppercased search string and the original-case value2 being the same length, which holds for these ASCII tags, and nothing about that changes.

Edge cases are mostly about not disturbing evaluation order. Moving the declaration past the timeout check keeps the check ahead of the call. The Serialize changes still evaluate UrlEncode and ToString on the same fields. A null _ClientList still becomes "" and yields an empty list. No callers are affected, because no signatures or public members change.

For tests, I would pin the exact Serialize output for each request type. That includes the cases where password is empty, and where clientid and siteid are 0, to check the defaulted behaviour. I'd also parse a client list containing two or more "</CLIENT>" blocks in mixed case and assert the count and contents of the resulting Client objects. For the service calls, a test with timeout 0 should confirm that 60 reaches HttpPost, though that likely needs a seam around Utility.HttpPost that still needs a look.